The DPI helper in Autodesk.iLogic.Runtime is full of explicit casts that add nothing, like `(double) graphics.DpiX` and `(double) dip * ...`. The same clutter shows up across the runtime, for example `(object)` and `(IFormatProvider)` casts around calls to `ConvertUnits` and `string.Format`. The casts make simple arithmetic hard to read and hide the conversions that matter. The code should read cleanly, with only the casts that are needed. Every result must stay exactly the same, including the truncating int conversions.

The DPI class sets `dpiX` and `dpiY` from the `DpiX` and `DpiY` of a short-lived `Graphics` object. It then works out `dipToPixelsX` and `dipToPixelsY` as DPI divided by 96.0. Methods such as `DipToPixels(int, double)`, `SizeToDip`, `PointToDip`, `SizeFromDip` and `PointFromDip` widen each int operand to double before they multiply or divide, then cast the result back to int. The widening casts are redundant. The fields and the other operand are already double, and the 96.0 literal is double, so C#'s implicit numeric promotion does the same conversion. Assigning a float to a double field also widens implicitly and gives the same value.

I keep every outer `(int)` cast, because it is the one conversion that carries meaning. It truncates toward zero, which the comments describe: 5 DIP at 120 DPI gives 6, not 6.25. The zero-factor case also stays as it is. Division by a zero factor still gives infinity before the int cast, since the operand types do not change. I leave `DipToPixels(int, float)` alone for now. Its body needs a look first, because arithmetic done in float and arithmetic done in double can differ, and I only want to remove casts that cannot change a result.

The same cleanup runs through the sheet wrapper and probably other files. There, `(object)` boxing casts on the `ConvertUnits` arguments, `(IFormatProvider)`, `(string)` and `(object)` casts in `string.Format`, and the `(ICadDrawingView)` cast on `LookUpView` all go. Before I remove that last cast, I need to check that `LookUpView` returns a type that converts implicitly to `ICadDrawingView`. A test should pin down the rounding: 5 DIP at 120 DPI gives 6. It should also check that the To and From conversions for Size and Point truncate at a non-integral scale factor.